Model objects with the same extra JSON properties compare unequal when built separately, because AdditionalProperties (an ExpandoObject) is compared by reference. Equals and GetHashCode should treat models with equal extension data as equal, so deduplication, dictionary lookups and test assertions work.

Equals currently matches AdditionalProperties by reference or via ExpandoObject.Equals, which is also reference equality. GetHashCode mixes in the ExpandoObject's reference hash. A comment already admits that two copies with identical contents differ. So two models deserialized from the same JSON, or built separately, are never equal once any extra property is present. The JSON extension data, held in _jsonExtensionData, is probably what backs AdditionalProperties. Comparing that with JToken.DeepEquals gives structural equality. Hashing it with JToken.EqualityComparer.GetHashCode keeps the hash consistent with Equals.

I am leaving the reference short-circuit and the non-null guard around AdditionalProperties in place, and only swapping the comparison and the hash term. DeepEquals handles a null on either side. I also need to drop the now-wrong comments. The sibling model classes need the same change, and those files need Newtonsoft.Json.Linq available. A test should build two instances with the same extra properties and assert that they are equal and share a hash code. It should also check that a differing extra value makes them unequal.